The generic JSON-from-bytes helper names its type parameter AbstractMessage, which hides the real AbstractMessage entity type inside the method. This confuses readers and needs a doc comment to explain. Please rename the type parameter so no entity type is shadowed, with behavior unchanged.

JsonByteToObj scans the byte array for the first 0 byte and decodes only the bytes before it as UTF-8. It then hands that text to JsonConvert.DeserializeObject. The type parameter is called AbstractMessage and is constrained to class. Inside the method that name stands for the caller's type argument, not the entity type of the same name. The summary comment even has to warn about this. Anyone reading the return type or the DeserializeObject call could easily think the method always builds the abstract message entity.

I'll rename the parameter to the usual T in the signature, the constraint and the DeserializeObject call. I'll also drop the now-pointless sentence from the summary and keep the notes about the 0 cut-off and the null return for empty or "null" text. A type parameter name is not part of a call site, so callers that pass an explicit type argument don't need to change. A test should pin down that parsing stops at the first 0 byte, and that empty input gives null.